The game's source files still import namespaces that are unused or no longer available, such as Microsoft.Xna.Framework.GamerServices and ContentLib. These imports tie the project to libraries it doesn't need and may break the build. Clean up the imports so the code compiles without those dependencies.

This file opens with a long block of using directives. Most are XNA and BEPUphysics namespaces, but it also imports Microsoft.Xna.Framework.GamerServices and ContentLib. As far as I can tell, nothing in the file uses a type from either one. GamerServices is an XNA-specific namespace that other XNA-style frameworks often don't provide. Keeping a using for a namespace that doesn't resolve stops compilation, and it keeps an assembly reference alive that the project otherwise doesn't need. I'm dropping both directives and keeping MM25DContentLibBase, because the content types this file needs probably live there.

The same cleanup runs across the MM25D files. GamerServices goes everywhere, and a few files also lose stale imports such as Drabenix, ContentLib, MM25DContentLib.Content, GemsEngine.Particles, and some Nuclex.Input namespaces. If a type from ContentLib is still referenced in this file, the build will report it, and I'd have to qualify it or move it over. A clean build of the whole solution is the real check.